The lobby settings panel has a Sound button, but tapping it does nothing. Players need it to mute or unmute the game. The sound button should show whether sound is on or off, and the choice should persist so that a muted game stays muted on the next launch.

The settings panel script has handlers for the reset confirm and warning panels but none for the Sound button. The stage pause panel already works with a "set_mute" PlayerPrefs key and the Button_SoundOn/Button_SoundOff sprites, so I'll reuse that same key and the same sprite names. Keeping one shared flag means the lobby and the pause panel stay in agreement. Startup probably reads this flag to mute a saved-muted game, but I still need to check that.

The handler is a plain toggle. If set_mute is 1, it sets the flag to 0, sets AudioListener.volume to 1 and shows the On sprite. Otherwise it sets the flag to 1, sets volume to 0 and shows the Off sprite. A missing key defaults to 0, so the first tap mutes. A test should click twice and check the pref, the volume and the sprite after each click. It should then set the mute flag, load the Logo scene, and assert the volume is 0.